Help-request player data (the `HelpPlayerData` record in the dead-help system) can be read from protobuf but cannot be written. Any attempt to send or save a help request that carries this record therefore fails. It should serialize like the other message types. Required fields always go out, optional fields go out only when they are marked as specified, and unknown fields received earlier are passed back through. The output must match what the existing reader expects, so a record that is written and then read back comes out the same. That matters because players calling for help need to send this data.

The serializer class already has a hand-written Read for global::DeadHelpSysSpace.HelpPlayerData. It builds the object, fills fields from their numbered headers and returns it. It has no matching Write. Nearby types each get a Write of a fixed shape. It first checks that the runtime type is exactly the declared type and calls TypeModel.ThrowUnexpectedSubtype if not. It then writes each field's header and value, and ends with ProtoWriter.AppendExtensionData. HelpPlayerData is missing that half, so the type is one-way. My plan is to add the missing Write in the same style as its neighbours rather than relying on some generic reflective path. Every other type here uses an explicit per-type method, and a mixed approach would be harder to follow and to check.

The field layout has to come from the existing Read and from the members the type exposes. Field 1 is strMapName, a string, written with WireType.String only when it is not null. Fields 2 and 3 are nPosX and nPosY. They have no Specified flag, so I write them on every call, even when zero, the same way sArenaPlayerInfo writes its plain ints. Fields 4 through 16 are optional, and each has a matching *Specified boolean. These are strContent, strMapID, nMapLevel, nTaskNum, strPlayerName, nJob, nLevel, nAwakeLevel, nOsEndTime, nMapSpecialID, nGender, nHeadBackgroundID and nHeadIcon. Each is written only when its flag is set. The integer ones use WireType.Variant with WriteInt32.

I could write every field unconditionally, but that would be wrong. The receiver would treat an unset optional as present with a default value. The Specified flags exist to carry exactly the difference between "absent" and "zero", so I gate on them.

The string optionals need one extra guard. A caller may set strContentSpecified, strMapIDSpecified or strPlayerNameSpecified while leaving the string null, and WriteString with null would be a problem. So for those three I require both the flag and a non-null value, and skip the field otherwise. Integer optionals have no null case, so the flag alone decides. I also keep the exact-type check at the top. A subclass would otherwise be written silently as its base and lose data, and the existing pattern prefers to throw. Passing through extension data at the end means fields unknown to this build survive a read-then-write round trip.

Outside this method, whatever dispatches serialization by type probably needs to route HelpPlayerData to the new Write. That may be a switch on a type key, or a parent message that writes it as a sub-item between StartSubItem and EndSubItem. I still need to look at that and confirm it is wired up. I also need to confirm that field numbers and wire types match the Read case by case, so the two halves stay symmetric. The type's member declarations should agree too, especially that nOsEndTime really is an int and not something wider.

Tests should cover a full round trip with every optional specified, and check that each value comes back equal. A second case should leave all Specified flags false and confirm only fields 1–3 are emitted, and that the read-back object still reports them unspecified. Another case should set a string's Specified flag with a null value and confirm the field is skipped without an error. Zero values for nPosX and nPosY should still be written. Passing a subtype should throw. Finally, a message with an unknown field number should keep that field through a read and write.